Two editing paths lack regression coverage. Saving a district area after changing only its code, without running the contact search, must keep the area's linked contact record and not clear or replace it. On a family's relationships tab, moving members up one after another and then saving must store the members in the order on screen. It must also leave a member's separate marriage link with its own index. Both are easy to break quietly, and the damage shows up later as lost contacts or scrambled family order. Tests should pin down both behaviours.

This is test-only work. The district area form and the relationships tab stay as they are. I'm adding two facts to the existing core test class, using the helpers it already has: `Person`, `Insert`, `Db`, `Field<T>`, `Click` and `Remove`. Each test tags its rows with its own marker, (M20) and (M21), following the (M19) convention already in the class, so the `finally` cleanup can remove everything it made.

For the district area, the risk is in how `frmDistrictArea` saves. It probably writes `record_id` from whatever the contact search last picked. If the user never opens the search, a careless save could write an empty or zero id over the stored contact. So the test seeds a person, a district and an area whose `record_id` points at that person. It opens the form with the area and district ids, changes only the `district_code` textbox from 17 to 18, and invokes `cmdSave_Click`. Then it reads the row back. I check both columns in a single assertion: "18/" followed by the elder's id. That shows the edit was saved and the contact survived it. Checking only the code would let a dropped contact slip through. Cleanup deletes the areas, then the district, then the marked records, so the foreign keys stay consistent.

For the family order, I want a sequence where the moves depend on each other, not one swap. Ann, Bob and Cy get family links (rel_id 3) with indexes 0, 1 and 2. Selecting index 2 and moving up gives Ann, Cy, Bob. Selecting index 2 again, which is now Bob, and moving up gives Ann, Bob, Cy. If the tab keeps its in-memory list and the saved indexes in step, the saved order comes back as the original ids. If it tracks indexes wrongly, for example by reusing a stale position after the first swap, the order comes back scrambled.

There is a second edge case. Bob also has a marriage link (rel_id 2) to a separate record at index 0. A save that rewrites `rel_index` for every relationship row of the moved members, and not just the family rows, would change that value. So I assert the marriage row's `rel_index` is still "0". The order query filters on rel_id 3 and the family id, so the marriage row can't end up in the order string.

Both tests drive the UI through event handlers by name and read fields by name. They depend on `lstMembers`, `cmdUp_Click`, `district_code` and `cmdSave_Click` keeping those names. That is acceptable for this suite, which already works this way. The form is created inside a `using` block and shown before the edit, so its load logic runs as it would for a user.